The client wrapper method for marking the newest appointment as read is misspelled as UpdataBeSpeakAreRead. It should be called UpdateBeSpeakAreRead. That matches the service proxy call it wraps, and callers stop having to remember the typo.

The client class exposes a two-step flow. GetNewBeSpeak returns the newest appointments, and a second method marks one as read. That second method is spelled UpdataBeSpeakAreRead, but the comment inside it says it calls UpdateBeSpeakAreRead on the proxy. So the public name differs from the operation it forwards to, which is inconsistent and easy to mistype. The step-one comment in GetNewBeSpeak names the misspelled method too, so it has to be updated along with the rename.

I'm renaming rather than adding a correctly spelled alias. The public surface stays small that way, and the body and return type do not change. Every call site must be updated, including the test that calls UpdataBeSpeakAreRead on BeSpeakClient.Current, or the build breaks. I still need to search the rest of the project for other callers. The existing test is enough coverage: after calling the method, the appointment should no longer appear in GetNewBeSpeak.